With several Outlook explorer windows open, each window's sidebar region should belong to that window's wrapper. It should load its sidebar and follow selection in that window alone. Today the region is never handed to its wrapper, the startup window is not covered, and a Dashboard click opens the page in every window.

Right now the region's load path sets HasExplorerRegionCompletedFirstLoad and calls LoadForm(), but nothing links the region to the ExplorerWrapper of the explorer it sits in. The wrapper ignores selection changes until it takes the region, so the sidebar never loads. I plan to look up the wrapper right after LoadForm(). I cast ExplorerObj to an Outlook Explorer, get its id with GetExplorerIdByMatchingExplorer, and try wrappedExplorers. On a hit I keep the wrapper in explorerWrapper and call InitializeRegion(). I use TryGetValue rather than an indexer because a missing wrapper should leave the region unbound, not throw into the catch.

The usual miss is the explorer Outlook starts with, since NewExplorer fires only for later windows. So the add-in's startup should call GetActiveExplorerWrapper() after InitializeSolution(). I still need to check the ordering: if the region loads before the wrapper exists, something on the wrapper side probably has to bind it later. The Dashboard button is shared by all windows, so each wrapper should forward a click only when DoesExplorerContextMatch(control.Context). Tests should open two explorers and check that each sidebar loads, that selection in one updates only its own sidebar, and that one Dashboard click opens one page.